The physical-backup mapper is out of step with the shared contract enums and no longer builds. It refers to job-operation types, unavailability reasons and a result type under names the contracts do not seem to define. Backup results need to be labelled as backup operations again. Retention entries that are available or timed out need to get the AOS backup location again. This matters because backup history and status mapping are broken until it builds.

The mapper still uses older enum names. It tags mapped backup results with JobOperationTypes.DataProtection. It picks out retention entries with JobOperationTypes.RetentionManagement, and treats UnavailableReason.None as the "available" value. Its status switch also has a case for ResultType.CompletedWithErrors. The controllers and UI functions being reworked alongside it use JobOperationTypes.OffsiteCopy, UnavailableReason.Available, BackupLocationChanged and SuccessWithWarnings. So the contracts probably define those names and no longer define the ones this file uses. I want to point each reference at the name it now has rather than add aliases or keep old names around, since the sibling files are moving to the same names.

Dropping the CompletedWithErrors case changes what happens to any value that used to match it. It will now fall through to whatever the switch does by default, so I still need to check that default. I also need to confirm that no surviving ResultType value means "completed with errors". The retention branch keeps its meaning: available or timed-out entries get aosBackupLocation, and other reasons keep the path from the history entry. A test should check three things: a mapped backup result carries JobOperationTypes.Backup; a retention entry with Available or TimedOut gets the AOS path; and one with another reason keeps its original path. Any remaining uses of the old enum names elsewhere in the project still need a look.